The property display rounds percentage values wrongly. For example, a fractional value such as 0.25 shown with a "%" unit comes out as 0 instead of 25. Separately, when a level animation is cut short and the display jumps to the end level, the internal current level and the animated visuals do not match the level that is shown. Both should reflect the true value.

In the text update, the value is floored before the percent scaling. The code takes Mathf.Floor(propValue) and then multiplies by 100 when _unitName is "%". Any fraction below 1 becomes 0 before it is scaled, so percentages are lost entirely. The fix is to do the scaling inside the floor: Mathf.Floor(propValue * factor). Non-percent units use a factor of 1, so they behave exactly as before. A test should check that 0.25 with "%" shows 25, and that 3.7 with no unit still shows 3.

In the method that ends the animation, the code sets _isAnimating false, starts the cross fade, and calls ShowLevel(_endLevel). It never updates _currentLevel, so later logic that reads it probably still sees a stale mid-animation level. I'll assign _currentLevel = _endLevel before showing the level. After ShowLevel, I'll call UpdateLevelAnimation so the animated state is refreshed for the final level. I still need to confirm that UpdateLevelAnimation is safe to call while _isCrossFading is true.